When a die dies on a score track, the death shards should appear on the ground directly beneath the die. Player 1's shards currently spawn at the scene manager's own position, so they show up in the wrong spot. The shared test helper should check where the shards land, not just that they exist.

Right now AssertDieShattersThenGameOver in the Game test helper plays until the die is hidden. It then checks that face 1 is up and that an object named "Death Shards(Clone)" exists, counts one vibration, and waits for the Game Over panel. It never checks where the shards spawned. That is how the placement bug got past it: ScoreTrack1SceneMgr and player 1 in ScoreTrack2ScenMgr both instantiate the death prefab at the manager's transform.position instead of at the die.

Both managers will spawn the effect at the die's x and z with y forced to 0, so the shards sit on the ground. The helper should pin exactly that. I compare the die's (x, 0, z) against the shards' (x, y, z) as tuples, because a single equality check then reports all three axes together. Reading die.transform.position after the die is hidden is fine, since hiding a GameObject leaves its transform unchanged. The exact float equality should hold because the values are copied straight from the die. Existing callers of this helper get the stronger check automatically.